The fourth X-bar chart builder does not fit with the shared charting helpers the other builders use. It loads the fixed mean (entries 33 to 35) for unstaged and staged charts through its own calls instead of the shared readers. Its wait-cursor handling also depends on an unqualified `Cursor` name that may not resolve to the Windows Forms cursor inside the Reporting namespace. I want this builder brought in line with the shared helpers, without changing what it produces: the same fixed mean per chart or per stage, and the cursor reliably set and restored.

Right now the builder calls ChartCalculator.LoadFixedMean when QcParams.StageType is 0. Otherwise it calls LoadStagedFixedMean with stage 1, entries 33 to 35, QcParams.FixedMeanInt, Samples, the current Level, Seed and Entries. The shared readers the rest of the chart code relies on are probably ReadFixedMean and ReadStageValues. I still need to check in ChartCalculator that they take the same parameters in the same order and fill FixedMeanInt and fixedxbar by reference in the same way. The existing argument lists carry over unchanged, so any mismatch would quietly change the fixed mean, and the comment about Budget keeping the setting from entries 33 to 35 depends on that. The same alignment applies to the row range: BuildRowRange for CalcRows and ChartRows should go through ControlChartRules.SetRowRange. The remaining per-builder pieces should become thin wrappers over ControlChartRules and ReportPrinter, kept in a separate partial file.

For the cursor, an unqualified `Cursor.Current` inside the Reporting namespace can probably bind to some other `Cursor` in the project, or become ambiguous. Writing System.Windows.Forms.Cursor.Current everywhere removes that doubt. A project-wide import would also work, but it could change how other names resolve, so I'd rather qualify at each use. There are four uses: the wait cursor at the start, and the resets at QuitTest, ErrorHandler and label 4. All of them need the same treatment so every exit path restores the default cursor.

A test should pin down two things. An unstaged chart and a staged chart at a given Level should yield the same FixedMeanInt and fixedxbar as before. After a forced error, the cursor should be back to Default once Resume QuitTest runs.